Pressing Continue on the pre-results screen always opens the reward panel, even when there is no new unlock to show. The player sees a pointless reward screen and has to dismiss it. The reward panel should appear only when there is actually a reward to present.

Right now the scene builder wires the pre-results Continue button, named "Continue" on PreResultsPanel, to two calls: SetActive(true) on the reward panel object, then UpdateRewards on GameLogic. The panel opens no matter what. The only way out is that RewardNext closes it when GameLogic has nothing to fill in, so the player still gets an empty or stale panel in that case. The scene code can't know whether a reward exists. That decision belongs to GameLogic, which walks the rewards list and switches on each reward's Key.

So Continue should only call UpdateRewards, and GameLogic should activate RewardPanel inside the branch that actually displays a reward. For now that is the "map" case. Other reward kinds in that switch probably need the same activation, which I still have to check. Because the button no longer refers to rw, I can create it right next to the other PreResultsPanel widgets.

A test should check two things. With no pending rewards, Continue leaves the reward panel hidden. With a map unlock, Continue shows the panel with RewardImage2 visible.